When a SignatureType or FieldSignature is reused and given a new representation, template arguments from the earlier definition can survive. For example, a Map<K, V> signature re-set to "*" or "I" should read "?" or "int", but it can keep its old template types.

Today the parser resets dimension, descriptor and ancestry up front and makes sure TemplateTypes exists. It only clears that list inside the class-type branch, right after ExtractInternalClassInfo and ExtractTemplateParameterDefinition. Any definition that never reaches that branch keeps the old list. That covers primitives like "I", the unbounded wildcard "*", and probably type variables. SourceView then appends the stale arguments, so re-setting "Ljava/util/Map<TK;TV;>;" to "*" does not come out as a plain "?".

The fix is to clear TemplateTypes at the same point the other fields are reset, next to the null-list guard, and to drop the later clear. I prefer this to adding clears in each branch, because every path is then covered and the doc comment's promise (now naming template types) holds for all of them. The null/empty early return probably comes after this point, so it also ends with no template types, but I still need to check the order. I also need to check that ExtractInternalClassInfo adds nothing to TemplateTypes, because an early clear would no longer wipe that out. The recursive argument parsing adds entries only after the clear, so it is unaffected. Tests should re-set a templated FieldSignature to "I" and expect "int", and re-set a templated SignatureType to "*" and expect "?".